When an iMS/iMD file's version can't be identified, LoadiMSiMDFile logs a warning whose code is MaxReadErrors, a count limit rather than an error code. The warning should carry a proper log error code for "version not detected" so log consumers can recognise and filter it.

Today LoadiMSiMDFile calls IdentifyIMDVersion, and on -1 it logs a warning, sets Version to 9999999, and carries on importing with the newest format. The LogEvent call passes MaxReadErrors as its code argument, which the comment beside it even admits. That value is probably a limit on read errors and not a member of LogErrorCodes, so whatever number lands in the log doesn't describe this condition and could collide with a real code.

I'll pass (int)LogErrorCodes.IMD_IMS_Read_VersionNotDetected instead, since LogEvent takes an int code. I need to check that this enum member exists and holds a value not used elsewhere; if it's missing I'll add it to LogErrorCodes. The fallback to the newest format stays as is, and the comment loses its note about MaxReadErrors. A test should feed a file with no detectable version and assert that the warning is logged with this code and that the import is still attempted.